The price-search tests leave several rules unchecked. Nothing shows that a denied value type (the discount) or a denied supplier is actually left out of a search. Nothing shows that a price given to one customer reaches only that customer, or that a lower price in another price-list zone is ignored. Nothing shows that a price found through a price list's scope carries that scope's weight rather than the stored one. The value-type code list also needs checks on its order and on sync and async reads agreeing. Each rule should be pinned down so that regressions are caught.

The price-search tests check some things today. Item 7001 gets the branch's 15 % discount off the central list price of 1999, which comes to 1699. Item 7002 takes the branch's own price of 1000 over the central one. Price list 5104 yields 1400 for 7002. The value types can be read asynchronously. None of this shows what the filtering arguments of SearchActualNettoByRole do. It also says nothing about the weight a scoped price list puts on a contact. The assertions would pass even if denied types, denied roles, the partner argument or the price-list zone were silently ignored.

To make those rules testable, the fixture needs a few more rows. Row 8112 is the branch's price of 880 for 7003, given only to customer 5200. Row 8113 is a lower branch price of 950 for 7002 in zone 20, while the searches ask for zone 10. Price list 5105 weighs both the branch 5100 and the central office 5000 at 4. The scope rows now get explicit IDs. The fixture also needs a DialTable row so the code list PriceListValueTypeX is read from the same rows. With 8113 in place, the existing assertion that 7002 costs 1000 becomes a real check on zone filtering, because a search that ignored the zone would probably return 950. So I am extending the comment there rather than writing a separate test.

For the denied value type, I pass type 3 (the discount) and expect 7001 to fall back to 1999 while 7002 stays at 1000. For denied contact roles, I search 7004 by (item, role) pairs for purchase role 100 and sale role 10, passing the collection from SearchContactRoleCollection(6001) together with a trailing argument of 1. The exact meaning of that argument still needs a look in PriceSearch. The expected outcome is that only the key (7004, 10) remains, at the branch's surcharged 1100. The supplier's purchase price should go, but the sale price built on top of it must survive. Comparing the key sequence itself, not just checking that a key exists, also shows that nothing extra leaks in.

For the partner, 7003 is absent from the search that the surrounding test already runs. With idContactPartner 5200, the same kind of search should return 880 for it. For price list 5105, the branch's prices are stored with weight 1, but the scope gives it 4. I assert the value, the list price and the ContactWeight as one tuple, 1699, 1999 and 4, so that a weight taken from the stored row instead of the scope fails the test.

For the value types, I pin the code order to PRICE, DISCOUNT, SURCHARGE, LIST. I also require the synchronous Get to return the same codes in the same order as GetAsync, so the two read paths cannot drift apart.